The three hardware kinds handle their cached parameter lists differently. Controllers and readers only keep the loaded list once the object has a database id, so an unsaved object keeps showing fresh defaults. A communication, however, keeps whatever it loads the first time, even before it is saved. It can therefore hold on to an empty list after it gets an id and never see its stored parameters. The controller and reader getters also repeat the same caching steps. All three should follow one rule: cache only once the parent is in the database.

Today HardwareParameter.Load takes a parent id and a defaults dictionary. It selects the stored rows by "Parent" when the id is positive, otherwise starts from an empty list, and falls back to the defaults when nothing is found. It never caches anything itself. Each caller decides that. Controller and Reader repeat the same getter: return the field if it is set, otherwise call Load, and store the result only when Id > 0. Communication uses a null-coalescing assignment instead, so it stores the result whatever the Id is. With no defaults, an unsaved communication caches an empty list, and that list stays even after the object is saved and gets a real id.

I want the rule in one place. So Load takes the cache field by ref, returns it when it is already set, and writes to it only when parent > 0. Each getter then becomes a single call, and Communication gets the same guard as the others. I prefer this to copying the Controller/Reader pattern into Communication, because that would make a third copy of the same branch. Passing the field by ref lets the helper own both the check and the write, and the caller needs no wrapper object. Type inference from the ref argument also removes the explicit type arguments. The setters on Controller and Reader still assign the field directly, so a value set from outside still wins over loading.

One edge case needs care. An unsaved communication now returns a new empty list on every read, so any code that adds parameters to that list before saving would lose them. I still need to check the callers for that. A test should show that an unsaved object is not cached, and that reading Parameters after the object gets an id picks up its stored rows. It should also show that once the id is positive, the same list instance comes back on each read, and that controllers and readers with no stored rows still get their defaults.